When a UADiscoveryParameters object is deserialized, CheckApplicationDescription, DiscoveryTimeout, ParallelDiscovery and ReturnSameSites come back as false or zero instead of the values that were serialized. Deserialization should restore all four, so a round-tripped object keeps the discovery behaviour its caller configured.

Today the serialization constructor of UADiscoveryParameters passes info and context to the base constructor, checks info for null, and does nothing else. So CheckApplicationDescription, DiscoveryTimeout, ParallelDiscovery and ReturnSameSites keep the default values of their types, and the comment there says so outright. I still need to confirm that GetObjectData uses exactly those keys, and that it stores DiscoveryTimeout as an Int32 and the other three as Booleans. A name or type mismatch would make the reads throw.

The simplest fix is to read each value back in the constructor with info.GetBoolean and info.GetInt32, after the existing null check so a null info still fails there first. I will also reword the comment so it describes what the constructor now does. A test should serialize an instance with every property set to a non-default value, deserialize it, and assert all four values come back equal.